When a player launches the F22 game directly, the sound effects should load from the Sounds folder next to the executable, not from wherever the working directory happens to be. The affected sounds are shoot, explosion, powerup, boss_enter and levelup. Players who start the exe from a shortcut or another directory should still get their sounds.

The sound files are probably found today through a relative path. That works while tests run with the output directory as the current directory, but it breaks when the exe is started from elsewhere. I plan to build each sound path from the application's base directory plus "Sounds" and the file name, so the lookup no longer depends on the working directory. Whatever code constructs the SoundPlayer instances needs a look to make sure every sound goes through that one base path.

The test has to reflect how a player starts the game, so it runs F22.exe as a separate mono process instead of creating the form in-process. It traces System.Media.SoundPlayer, reads stdout asynchronously, and kills the process after five seconds. It then asserts that the trace holds the full base-directory path for each of the five wav files. This relies on mono's trace printing the constructor argument, and on all five players being created within that startup window.